The PlannedMaintenance view-model files, starting with the CreateVesselRequisition wizard code, have collected using directives for namespaces they no longer use. That noise hides real dependencies, triggers IDE/analyzer warnings, and makes namespace moves look riskier than they are. The file should import only the namespaces it needs, still compile, and keep its behaviour exactly the same.

This CreateVesselRequisition file imports a long list of namespaces. I believe several of them are not referenced anywhere in its body: Core.Cultures, Core.DynamicText, Core.Text, Model.Marine.SpareManager, ViewModel.CatalogModelToViewModels, Core.Structure.Extension, Model.Marine.MySpareAllowanceList, ViewModelBase.Extension, Wrapper.PlannedMaintenance and PlannedMaintenance.ViewModel.Shared. These are probably leftovers from refactors that moved types around. I'll drop those and keep the rest, such as PMSOrders, Patterns.Wizard, ViewModel.Data, the Contracts.Custom namespaces and ModuleNavigation.PlannedMaintenance. I'm not adding anything to this file. The sibling ViewModel files in the same folder and in ReportWorkDone, ViewOrder and WorkOrder get the same cleanup.

The risk is a using that looks unused but actually supplies an extension method, or that settles which of two same-named types is meant. Removing it can break the build, or it can quietly bind a call to a different overload. Extension namespaces like Core.Structure.Extension and ViewModelBase.Extension deserve a second look before I drop them. Some siblings need a `using static` for the Enumerations classes or aliases such as PurchaseOrderStatus in place of a plain namespace import, and I should check whether this file needs anything like that. Nothing here is runtime logic, so the check is a clean build with no new ambiguity errors, and the existing requisition wizard tests should still pass unchanged.